The MAX_TIMEOUT connection property is silently ignored by the Modbus connection setup. Whatever a user configures there has no effect on the per-device poll timeout, so slow devices cannot be given more time. Configuring MAX_TIMEOUT should actually change that timeout.

When the connection properties are applied, the code checks whether ConnectionProperties contains "MAX_TIMEOUT" and then calls GetAsInteger on it. The return value is discarded, though, so _SingleDevicePollTimeOut keeps its default no matter what is configured. The fix is to assign the parsed value to _SingleDevicePollTimeOut, the field that is probably what the polling logic consults. I'm not adding separate validation here. That keeps it consistent with how the neighbouring properties in the same block are read. Non-numeric or negative values are whatever GetAsInteger does with them, and that still needs a look. The file also gains a using DPI directive, in line with the same import going into several other Modbus files.

A test should set MAX_TIMEOUT to a non-default integer, run the property-loading path, and assert that the poll timeout reflects it. It should also check that leaving the key out keeps the existing default.